The ValralioTreeList always narrows its nodes as the user types letters, digits or spaces. Some screens need a plain tree where typing does not filter anything. There should be a way to switch type-to-filter off per list, so those screens can use the tree without surprise filtering.

Right now Tree_KeyPress appends any letter, digit or space to filter_string and calls Refresh_Filter unconditionally. That is the cause: nothing on the control lets a caller opt out. I'll add a filtering_enabled property, probably defaulting to on so existing screens keep their behaviour, and gate the KeyPress branch on it. Gating at the keystroke is simpler than letting the string build and skipping the refresh, because filter_string then never holds stale text. Deletion is handled in KeyDown, and with filtering off the string should stay empty, so that path probably does no harm, though it still needs a look.

The test helper Open gets an optional filtering argument that defaults to true and sets filtering_enabled, so the existing tests are unchanged. The new test types "font" with filtering off. It asserts that VisibleNodesCount stays at 2, which is the two collapsed parents. That pins down that the keystrokes neither filter the tree nor expand any parents.